The average-m3 calculation in the inventory total m3 by SKU report uses an old Currency-style conversion, which probably keeps this form from building or converting cleanly. The average should come out as a plain Decimal so the report shows the right figure.

PromedioM3 is declared as Decimal. It is computed by converting cantidad_m3 with CCur and dividing by the grouped row count. IIf falls back to a divisor of 1 when mylistCopy has no rows, so an empty list gives 0. CCur is a Currency-era conversion that VB.NET, as far as I know, does not offer. CDec is the conversion that matches the declared type, so I swap it in and leave the rest of the expression alone. That includes the IIf fallback and the CStr conversion into ParamPromedioM3. I'm not adding rounding here, because a Currency conversion might have implied it and the report should show the exact average.

A check should confirm three things. The form builds. A fractional total divided by several rows gives the exact decimal average in ParamPromedioM3. An empty list still gives 0 rather than a division error. Other places that still use CCur probably deserve a look too.